The speed checks in TruckAnimation's Start are hard to read: each condition goes into a throwaway variable with an unclear name (temp_Yield1, temp_Yield2) and is only then tested. The checks should read directly, with truck animation behaviour for every speed unchanged.

Start chooses the truck animation playback from PlaneController.RegularSpeed. The first branch runs when the speed is not at least 150 and sets both TruckAnimationRight and TruckAnimationLeft to speed 1f. The second runs when the speed is neither below 150 nor at least 200, so 150 to 199, and sets both to 1.5f. Each condition is stored in a local that is used once. The names hint at yields, but the stored values are plain booleans, so the locals only add noise. I will put each condition straight into its if.

I am keeping the negated forms as they are and not rewriting them as `< 150` or as a range check. That keeps the change purely mechanical and the boundaries clearly identical. Nothing outside this method should need to change. A test should confirm the result is unchanged at the edges: 149 gives 1f, 150 and 199 give 1.5f, and 200 matches neither branch, as before.